When a quest is completed successfully, the victory screen should show it and hand out that quest's rewards. Today the screen always applies the pending battle rewards, even when it was opened for a quest. As a result, quest item rewards are never granted, and battle rewards could be applied in the wrong context.

Right now VictoryScreen's show path disables the particle emission and then unconditionally calls BattleManager.Instance.ApplyBattleRewards(). The prepare handler already receives a Rewards report, an EventCollection and an isQuest flag. From the report it reads the experience to set experienceEarned, experienceToGive and cogniEarned, but it never keeps the report itself. QuestManager is about to broadcast PrepareVictoryScreen with isQuest true, followed by ShowVictoryScreen. When that happens, the screen would apply whatever the battle manager holds instead of the quest's rewards.

I'll add a questReport field. The prepare handler sets it to the report when isQuest is true and to null otherwise, so a later battle victory doesn't reuse a stale quest report. On show, if questReport is set I call its ApplyInventoryRewards; if not, I keep the battle path. Tests should pin down two things: a successful quest grants its item rewards without touching battle rewards, and a normal battle afterwards still applies battle rewards.